This WCF client wrapper has picked up small redundancies. One type check can never fail, one return value sits in a temporary for no reason, one return expression has extra parentheses, and one enum is written fully qualified. The doc comment on the faulted-channel handler is also worded awkwardly. I'd like these tidied so the class is easier to read, with no change in behaviour.

In the parameter wrapping, the check is `Params is object[] && !(Params is DBNull)`. The second half can never be false once the first is true, because an object that is an object[] cannot also be DBNull. Dropping it leaves the same branches, and DBNull still falls through to the one-element wrapping the comment describes. The GenerarRMT wrapper stores the call's result in `intResult` just to return it, so I'll return the call directly. BuscarFechaServidor's return has parentheses that do nothing. The Faulted comparison spells out `System.ServiceModel.CommunicationState`. The file already uses `FaultException` and `IClientChannel` unqualified, so the namespace is probably imported and the short name works.

The OnChannelFaulted summary says no code "shown here" subscribes it. I'll state plainly that nothing subscribes it and the body is empty. I should confirm across the project that this is actually true before I write it. I'm not wiring the handler up or removing it, because that would change behaviour. Existing tests should still pass. One worth keeping in place is that a DBNull parameter is still wrapped into a single-element array.